When a compressed chunk fails to decompress, the inflater still remembers it as the current chunk. Asking for that same chunk again returns stale bytes as if it had succeeded. A chunk that failed should keep failing on every request and never be served from the cache.

Right now the caching method in the inflater resets the inflater and feeds it the input. It copies the compressed bytes into cachedCompressedBytes and sets cachedNumCompressedBytes before it inflates. If IsFinished is false afterwards, it throws an ApplicationException, but the cache key already points at the bad chunk. A later call with the same bytes probably matches the cache and returns whatever cachedDecompressedBytes holds, which here is output left from the earlier good chunk or a partial inflate. My fix is to set cachedNumCompressedBytes to 0 before inflating and to set the real count only after the IsFinished check passes. That way a failure leaves the cache invalid. I prefer this to a try/catch around the block, because the ordering alone is enough.

The test first inflates a good deflated pattern, which should give 4096 bytes. It then feeds a truncated copy twice and expects an ApplicationException both times. The second throw is the case the old code got wrong.